In this view's code, the variables that hold HTTP response bodies have unclear names such as `result2` and `json2`. This makes the login flow and the cover ("Portada") fetch harder to read. Rename them to say what they hold, and simplify the cover-fetch return, without changing any behaviour.

There are two places in this view that read a response body into a variable called `result2`. In the login handler, after an OK status, the string is deserialized into `RespuestaLoginClass` and written through `FileManager.WriteInfoUsuario`. In the method that fetches the `Structure.Portada`, the string is parsed into a `JObject`. Its "data" value goes into `json2`, is deserialized into a local `p`, and `p` is returned. The numeric suffixes suggest there was once a first `result`, but none is used in these blocks, so the names only confuse. I'll call the login body `loginJson`. In the cover method I'll use `result` for the body and `data` for the extracted payload, and return the deserialized object directly, since the temporary `p` adds nothing.

This is only a rename and reshape, so the control flow and the JSON settings stay the same, including `StaticData.JSON_SETTINGS`. The null or missing "data" case behaves as before, because `GetValue("data").ToString()` is unchanged. I still need to check that no new name clashes with another local in either method. Tests don't need changing, but a quick login and cover load would confirm nothing shifted.